Two small bugs in LevelManager. First, the powerup spawn roll lets through one extra value out of 100, so a configured chance of 10 gives about 11% instead of 10%. Second, the crystal scale, fade and move coroutines all take a duration argument but ignore it and always run for the platform shrinking time. Each effect should honour the duration it is given, and the spawn chance should match its setting.

The powerup check draws Random.Range(0, 100), which yields 0..99, and compares it with <= powerupSpawningChance. A chance of 10 therefore passes on 0 through 10, which is 11 values. Switching to a strict < gives exactly powerupSpawningChance hits out of 100. It also makes a chance of 0 never spawn and a chance of 100 always spawn, which matches how a percentage field reads. I am adjusting the comparison rather than the Range bounds because the integer Range with an exclusive upper bound already gives exactly 100 outcomes. The comment above the check should describe the new behaviour so it no longer documents the off-by-one.

The three coroutines near the bottom of the file each set their rate to 1f / platformShrinkingTime, even though they take a time parameter: the crystal shrink to 0.25 scale, the colour fade to alpha 0, and the localPosition move. Any caller passing a different duration gets the wrong speed, so the fix is to use time in all three. I still need to check the call sites. Some may pass platformShrinkingTime and keep their current behaviour. Others may pass something else and will now change speed, which is intended but worth confirming visually. A zero time would divide to infinity and finish in one frame, which is acceptable. Tests should assert a 0 chance never places a powerup, a 100 chance always does, and each coroutine finishes after roughly its given time.